When a 指示書 that already has a saved attachment is saved with 仮登録 and its files are not touched, the existing attachment is still sent to the file-registration service as though it had changed. Only files that were really added, replaced, moved or deleted should be sent. The save itself should still work and the attachment should stay on the sheet. Needless re-registration creates extra work on the server and may change stored file data nobody edited.

In the attachment handling, `fileList` is assigned `fileListDisp` itself, not a copy, as the existing comment admits. So `rowOrigin` and `rowUpdate` are the same row. `rowUpdate[0].ItemArray = sheetRow.ItemArray` overwrites the loaded values before `setFileUpdateFlag` compares them, which means the "original" it sees is already the sheet's. On top of that, `HasUpdateData` reports an update whenever `fileListUpdate` has rows or there are files to upload. `fileListUpdate` probably holds every file still on the sheet, so an unchanged saved attachment is probably enough to trigger a post to IOfilereg.

I'll make `fileList` a `Copy()` of `fileListDisp` taken before the sheet rows are merged in. `rowOrigin` then comes from the copy and keeps the loaded values, and `rowUpdate` comes from `fileListDisp` and takes the sheet's values. With that, `setFileUpdateFlag` can actually see a changed sort key. I'll also change `HasUpdateData` to count only rows whose MOD_FLG is '1', plus pending uploads. Patching `HasUpdateData` alone is not enough, because with the shared table a moved row would never get flagged. The comments need updating to match, and how `fileListUpdate` is used elsewhere still needs a look.

The test seeds a sheet with one attachment row and wraps the IOfilereg handler so it counts calls. It fills the issue reason, checks mail delivery and clicks Btn_TempSave. It should then see exactly the I0001 message, find the attachment grid still holding one row, and count zero posts. A moved or replaced file should still post, which is worth covering separately.